A weather field that was never set currently reads back as sun, because sun holds the zero value that serialization falls back to. Missing or unset weather should read as unknown instead, so real sunny weather can be told apart from "no data". Rolled weather must still be sun, rain or storm only.

Today pWeatherState gives SUN the value 0, RAIN 1, STORM 2 and Unknown 3. Zero is the default for enum fields in protobuf, so an omitted or default-initialised weather value silently decodes as SUN. I want Unknown to hold 0, with SUN, RAIN and STORM following as 1, 2 and 3. The aliases Sun, Clear and NoRaining are defined as SUN, so they move with it. Renumbering is not free, though. Any stored or already-sent value of 0 will now mean Unknown, so the matching schema elsewhere has to change in step and older senders need a look.

The weather service rolls a new state with Random.Range from Sun up to Unknown, which relies on Unknown being last and excluded as the upper bound. With Unknown at 0 that bound breaks, so I use 4 as the exclusive upper bound, which covers Sun through Storm. A test should check that a default pWeatherState is Unknown, that Sun is 1, and that the roll never produces Unknown.